In the genre-string builder for a medium bundle's programs, the list that collects each program's genre names is named `prefix`. The name says nothing about what the list holds. It should carry a name that says it holds genres, so the loop reads plainly. This is a readability fix only, and the output must not change.

For each VProgram in IdentificationInfo.MediumBundle.Programs, the loop builds a list of strings from the Name of every GenreInSomething in vp.Genres. It joins that list with internalSeparator through ToString_SeparatedBy and adds the result to sl. Finally it joins sl with separator. The local list is called `prefix`, which suggests a leading fragment rather than a set of genre names. That misleads anyone reading the loop. Renaming it to `genres` states what it holds. Other files in this namespace and in Video.ImportEx are getting the same kind of cleanup, with names like `exc2` and `destinationMediaFile2` replaced by clearer ones.

The variable is local to the loop body, so the rename touches only its declaration, the Add call and the join call. Nothing outside depends on it. No behavior changes: the same separators, arguments and joining order stay in place. A test, if one is wanted, should pin the joined output for a bundle with several programs and genres, including a program with no genres, and confirm it is the same before and after.